The scoring code of the slot machine class is cluttered. It stores each partial score in a throwaway local variable just to add it to `pontuacao` on the next line, keeps an extra variable just to return the final winnings, and passes `Bolsa > 0 ? true : false` to `QuandoJogadaTerminar`. This makes the payout logic harder to read and harder to keep matched between the preview calculation and the real spin, which must stay in step. The code should be tidied so each step reads directly, with no change at all to how points, bonuses, free-spin doubling or the end-of-round callback behave.

Two places in this class compute a payout. One is the preview, which returns the expected winnings. The other is the real end-of-spin routine, which also shows lines and logs. Both follow the same rule. When the first found combination has `Posicao == Posicoes.COMPLETO`, it pays its `Pontos` times the last bet, which is `UltimaAposta` in the preview and `Instancia().UltimaAposta` in the spin, and nothing else is added. Otherwise each combination pays `Pontos` times `_apostas[(int)comb.Posicao]`. The preview also adds `MaquinaHelper.Bonus7(...)` and doubles the total when `_ultimaJogadaFoiGratis` is set. Every one of these steps goes through a local (`pontosDaCombinacao`, `bonus7`, `ganhos`) that is used exactly once.

The existing comment says the preview and the spin "must change together". Single-use temporaries add noise right where a reader compares the two. So I fold each expression straight into the `+=` or the `return`. I also pass `Bolsa > 0` directly, since the conditional adds nothing. I considered pulling the shared scoring into one helper, because the duplication suggests it. But the spin version also calls `linhasBehaviour.Mostrar`, logs, and loops over `ListaDeRoletas` in the COMPLETO branch. Merging would change structure, not just readability, so I keep this a purely local cleanup.

The edge cases are about keeping things exactly as they are. Additions must happen in the same order and with the same operands. In the spin loop, `linhasBehaviour.Mostrar(comb.Posicao)` must still run after each addition. In the COMPLETO branch, the `Debug.Log` and the roulette loop must stay in place. The free-spin check still reads `_ultimaJogadaFoiGratis`, so the preview doubles only when the last spin was free. The callback still gets false when `Bolsa` is zero or negative. The bet clearing that follows, under `Bolsa <= 0`, is untouched.

Tests should pin the existing behaviour, not new behaviour. A line combination of 4 points on a line with 3 coins adds 12. A COMPLETO combination pays `Pontos` times the last bet and ignores the other entries. The preview doubles after a free spin and does not double otherwise. The preview total should equal the spin total for the same combinations. `QuandoJogadaTerminar` should receive true only when `Bolsa` is positive.